Mod sounds, such as the magic pen opening, play at their own fixed volume and ignore the game's effects volume setting. A player who turns effects down still hears them at full level. Mod sounds should scale with the game's effects volume, the same way built-in sounds do.

Right now the Pen_Open voice plays at its own volume of 0.6 whatever the player has picked for effects. The mod sets its volume without reading the game's effects volume, so turning effects down in the options does nothing to it. The fix is to multiply each voice's own volume by the game's effects volume at the moment it plays. I keep the per-sound 0.6 as a relative level rather than replacing it, so the mix between mod sounds stays the same. Other mod sounds, such as the black hole suck and the bomb blast, probably go through the same path and need checking so they scale too.

In the A2 cast test I set the volume first with the scenario's "volume 0.5" command, then cast. The test checks that the Pen_Open source volume is exactly 0.3, which is half of 0.6. That confirms both factors are applied and neither one replaces the other.